The method that loads user files names its loop variable `originProduct`, which looks copied from unrelated product-loading code. Readers could easily think products are involved. Rename it so the code plainly reads as loading users, with behaviour unchanged.

In the loading loop, every file in the directory whose name ends in `_extension` is read through `TryReadFile` into a local `User`. If the read succeeds, a clone of that user goes into the `Users` dictionary under its `Name`, overwriting any existing entry with that key or adding a new one. The local is called `originProduct`, which is probably left over from copying similar product-handling code. The logic itself is fine; only the name is misleading.

I'll rename it to `user` at its declaration and at every use: the `out` argument, the `ContainsKey` check, the indexer assignment, and the `Add` call. That keeps the overwrite-or-add behaviour and the `Clone()` calls exactly as they are. The variable is local, so nothing outside the loop depends on its name. The main risk is missing one use, which the compiler would catch. No new test is needed, but any existing test of loading users should still pass unchanged.